Several of the WebGrafico2 chart test classes each define their own private helper for turning a Chart.js column chart result into "label=values" strings. In this test class the helper also checks that the result succeeded. Another class keeps a near-identical copy that takes the bare DTO and skips the success check. The copies can drift, and each new chart test ends up writing the helper again. I want one shared way for these tests to read chart datasets, with the success assertion always included, so every chart test checks results the same way.

This test class defines a static `Datasets` method. It takes a `Retorno<GraficosChartsJSColunaDTO>`, asserts `Sucesso` and reports `Mensagem` if the call failed, then maps each dataset to its label followed by "=" and the values, joined with commas and formatted "0.##". The productivity, botijão, caminhão/checklist, absenteeism and curva de exposição assertions all go through it. A sibling class has its own `Datasets` that takes the DTO directly and so never checks success. Another has a `Linhas` helper for list-shaped chart rows. The duplication is the problem: the same formatting lives in several places, and one copy lacks the success assertion.

The natural home for a shared version is `Campo`. This class already calls static helpers on it, such as `Campo.Nome<Formulario>`, and `Campo` already serves as the shared test toolbox in this namespace. I am putting a public static `Datasets` there with the same signature as the local one: it takes the whole `Retorno`, not the DTO. That way the success check cannot be skipped, and the sibling that passed `tipos.Data` now passes `tipos`. `Campo` needs `System.Linq` for the projection. Because it is not an xUnit test class, it should call `Xunit.Assert` with the namespace written out.

I considered a shared base class for the test classes instead. These classes already carry a collection attribute and a fixture constructor, and static helpers on `Campo` fit the pattern that already exists, so an extension of that seems simpler. I am not turning the helper into an extension method either. The call sites read clearly as `Campo.Datasets(...)`.

In this file the change is mechanical. I delete the local `Datasets` and point every call at `Campo.Datasets`. The output format stays exactly the same, so the expected arrays stay as they are: "Visitas=3", "Lojas=2", the product names with "=8" and "=2", "Presenças=1"/"Ausências=1", and the marca name with "=30". The empty case with the store filter `new[] { 0 }` still expects an empty array. That case depends on the helper returning nothing, not failing, when the call succeeds with no datasets, and the shared version behaves the same. The exposição block that indexes `exposicao.Data.labels` directly is left alone, because it does not use the helper.

Elsewhere, the `Linhas` helper moves to `Campo` too. Its shared form renders `Porcentagem` differently from the old local copy: it is omitted when zero, and otherwise formatted "0.##" with a "%" suffix. Expected strings in the tests that use it probably need a look. The order/vendas test also moves its order-creation setup into a shared helper, and a new Garsator test for survey grades per filial comes with it. None of that touches this file beyond the shared `Datasets`.

What should the tests pin down? That this class's assertions still pass unchanged through the shared helper, which shows the format is identical. That the sibling class, now going through the `Retorno` overload, asserts success before reading the data. And that a failed chart call surfaces its `Mensagem` through the assertion, not as a null reference on `Data`.